The email alert service's tests cover the queue-processing paths, but nothing checks that the service actually works when it is started the way it runs in production, as a mono-service with its settings in the registry the way setup stores them. A mistake in the start-up path (reading the registry, decrypting the stored database password, loading SMTP settings, starting the timers) could leave the service running while it sends nothing. I want a test that starts the service as the host does and confirms that a mail already waiting in the immediate queue goes out within seconds.

Right now the fixture's Started routine writes the SMTP settings into SERVERSETTINGS: host, port, sender email and name, recipient, and the alert toggle. The existing tests drive the service module directly through the connection the fixture hands it, so OnStart is never exercised. OnStart builds its own connection from the registry under Software\Melranex\DVSB\Server and probably reads every SMTP setting, including SMTPPWD. The fixture leaves SMTPPWD alone, so start-up would hit whatever value is seeded, which is probably not a valid encrypted string. I'll set SMTPPWD to an empty password encrypted with GalbeRio.ModMain.EncryptString and the same key the product uses, so decryption during start-up works.

For the test I'll seed the registry values the service needs through fixture.SetRegistry: SQLInstanceName pointing at 127.0.0.1 plus the fixture port, DBName, LNCULTURE, and DVSBSa holding the encrypted sa password. Then I insert a row into EMAILQUEUEIMMEDIATE and call OnStart on a new Email instance. OnStart is protected, so I'll call it through reflection with an empty string array as its only argument. That keeps the production surface unchanged and mirrors how the service host starts it. The assertion reuses ArrivedWith on the subject line, which polls the mail server until a deadline, so timing jitter in the immediate timer doesn't cause flakes.

The tricky part is cleanup. OnStart starts System.Threading.Timer instances, and if I leave them alive they keep firing into other tests that share the database and mail server, and they would race over queue rows. In a Finally block I'll wait briefly so any tick in flight can finish, then dispose every non-public Timer-typed instance field on Email, found by reflection, so I don't have to hard-code field names. There also seems to be a module-level timerIndex on EmailAlertService.mainMod, so I'll dispose that one too, null-safe in case it was never created.

The test should pin down one thing: a full cold start from registry settings leads to a real SMTP delivery. The subject check confirms the queued row was the one that was sent.